Twig delimiter detection in the editor misreads some two-character windows as half a delimiter next to ordinary text. Full openers or closers like "{%" or "%}", comment markers "{#"/"#}", and whitespace-control dashes such as "-}" get misclassified. Only real half-delimiters next to ordinary characters should count.

IsReduced is meant to flag a two-character window holding half of a delimiter next to ordinary text. Its first clause accepts any opener followed by any closer. Because IsClose includes '%', this lets windows like "{%" through, which are a complete opener rather than a reduced fragment. "%}" probably passes the same way, depending on how IsOpen is defined. IsOther also treats '#' and '-' as ordinary characters. So "{#", "#}", "{-" and "-}" look like a delimiter half beside plain text, even though they belong to Twig comment and whitespace-control syntax.

I'm narrowing the first clause so that only the literal "{}" pair qualifies. I'm also excluding '#' and '-' from IsOther, so the other two clauses stop matching comment and trim markers. I'm not touching IsOpen or IsClose, because other callers may rely on them. Tests should pin down that "{%", "%}", "{#", "#}", "{-" and "-}" are not reduced, while "{}", "a}", "a%" and "{a" still are. A length other than two must stay false. I should also check that callers behave correctly now that '#' and '-' count as delimiter-related.